Viscosity extrapolation currently never finds a second reference point. When the reference temperature lies outside the measured range, only the nearest point below it (or above it) is found. The "second nearest" point is always left empty, so a line through two points cannot be built. Separately, when the reference temperature has no value at all, validating the input crashes instead of just disabling calculation. I want the two nearest distinct points on the relevant side chosen correctly, whatever order the data arrives in. A missing reference value should be handled like an invalid one.

In the loops over `TupleData`, each point below the reference temperature updates `nextToReferenceLower` when it is higher than the one held. Right after that, `secondToReferenceLower` is assigned only if `nextToReferenceLower.Temperature < tupleData.Temperature`. That can never hold, because the nearest point was just set to at least this point's temperature; the comment even admits it. The upper-side loop has the mirror defect with `nextToReferenceUpper.Temperature > tupleData.Temperature`. So both second references stay null, and whatever later builds a line through the nearest and second-nearest points gets nothing to work with.

I could simply flip the comparison, but that alone would keep second-nearest correct only for some input orders. A displaced nearest point would simply be lost. So I do two things on each side. When a closer point replaces the nearest, the old nearest moves into the second slot. A point that lies strictly between the held second and the nearest, or any point beyond the nearest when no second exists yet, becomes the new second. This is a standard top-two scan, and it gives the two closest distinct temperatures on that side regardless of order. I leave the lower-side tracking in the upper loop alone, since that loop doesn't compute a lower second.

Edge cases work out as follows. The first qualifying point becomes the nearest and is not also taken as the second, because the comparison against itself is strict. A point with the same temperature as the current nearest neither replaces it nor becomes the second, so duplicates don't yield a zero-width pair. Points exactly at the reference temperature stay excluded, because the strict `<` and `>` checks stay in place. With only one point on a side, the second stays null. The code that consumes these values probably already handles that, but it still needs a look.

In validation, `BoxedValue.ToString()` throws when the boxed value is null. I let a null value pass the guard and map it to `double.NaN`. The existing `IsNaN` branch then disables the "Calculate" area, so a missing reference ends up where a non-numeric one does. Tests should check that unordered inputs such as 10, 30, 20 below a reference of 40 give nearest 30 and second 20. The mirror case on the upper side should be checked the same way. Duplicate temperatures must not fill the second slot, and a null reference value must disable calculation without an exception.